Layer numbers for chickens are scattered. ChickenPrefab owns the chicken layer, and the collision setup hard-codes 15 for flying chickens. The chicken layers should be defined together with the other farm layers, so the prefab and the collision matrix can't disagree.

Right now ChickenPrefab declares ChickenLayer = 10 and GroupLayer = 13. Build uses them to set the layer on the root and on the Group child. The collision setup elsewhere reaches into ChickenPrefab.ChickenLayer, and it writes the flying layer as a bare 15 four times. FarmWorld already owns BuildingsLayer, so I want the chicken and flying-chicken layers there too, as ChickensLayer and FlyingChickensLayer. The prefab and the IgnoreLayerCollision calls will both read them. I'm dropping the constants from ChickenPrefab rather than re-exporting them, so nobody can keep using a second source. FarmWorld.ChickensLayer must keep the value 10 and FlyingChickensLayer the value 15, or the collision matrix changes silently.

The group's layer is only used by the prefab. I'll inline 13 with a comment rather than promote it. That is a judgement call, and anything else that referenced ChickenPrefab.GroupLayer still needs a look. ChickenAI probably also switches a chicken to layer 15 when it flies, so it should read FlyingChickensLayer as well. In the same setup file, FirstScene's loop over build indices collapses to a constant "0". Its callers need to stop calling it as a method. A test should check that a built chicken sits on FarmWorld.ChickensLayer and that the flying layer ignores buildings, chickens and itself.